The serialization buffer is hard to read and review. Every single-character write is spelled as a four-line shuffle through throwaway locals (copy the array, copy the index, bump the index, store), and the real state is hidden behind names like num, num2, num3 and array. Anyone checking the integer, long or float formatting has to decode all this noise first. I want the class to read like ordinary hand-written C# with meaningful local names. Output must stay byte-for-byte identical, because other code depends on the exact serialized text.

The buffer appends characters into a char array, buffer, and advances indexOfNextCharacter. Almost every write uses the same long pattern: it assigns buffer to a local array, reads indexOfNextCharacter into num, stores num + 1 back, then writes array[num]. That is exactly what buffer[indexOfNextCharacter++] does. The local copy of the array reference has no effect, because nothing reassigns buffer between the copy and the store. ResizeTo is only called before these writes, never during them. So folding each shuffle into a single post-increment store keeps the behaviour and makes the intent visible.

The int and long Add overloads share a shape. They write '0' for zero. Otherwise they write '-' and negate when the value is negative, collect the digits least-significant first into a scratch array through a switch, and copy that array out in reverse. The counter for collected digits is num2, which I'm renaming to digitCount so it can't be confused with the write index. The reverse loop then reads as "from digitCount - 1 down to 0". I'm leaving the digit switch, the scratch arrays and the negation alone. This is a naming and readability pass, and restructuring the digit extraction (for example with arithmetic on '0') would be a separate change that needs its own scrutiny.

The float path carries the most meaning, so it gains the most from names. num is the floor of the magnitude, num2 the rounded whole part and num3 the four-digit fraction. I'm calling them floor, intPortion and decimalPortion. That makes the carry check self-explanatory: when decimalPortion reaches 10000 it rolls into intPortion, which is how 2.99996 becomes 3.0000. So is the zero padding, where values below 1000, 100 and 10 each get a leading '0' so the fraction always has four digits. The comparisons and constants stay exactly as they are.

The remaining spots get the same treatment. In ResizeForAdditionalLength, num is the shift count applied to buffer.Length, so it becomes doublings. The loop condition stays `>=`, which keeps at least one spare slot after the pending write. In ResizeTo the new array becomes resized. In DebugOnly_GetStringAfterLength, num is a character count, so it becomes count, and the temporary array becomes characters. The early return for count <= 0 stays. Both the single-char Add and the raw-string Add collapse to the post-increment form.

On edge cases: post-increment evaluates the index before incrementing, so buffer[indexOfNextCharacter++] writes at the old index exactly as before. No condition, bound or capacity check moves, so resizing still happens before each write. Behaviour at the extremes is unchanged. Negating int.MinValue or long.MinValue behaves as it did before, because I'm not touching that logic. No other file needs to change, since every public signature and every field stays the same.

Tests should pin the exact output so any accidental semantic drift shows up. Integers to cover: 0, a positive value, a negative value and a multi-digit value. The long equivalents need the same cases. Floats to cover: 2.05 giving "2.0500", a negative fraction, a value that rounds up across the carry, and fractions needing one, two and three padding zeros. I'd also append enough text to force ResizeForAdditionalLength to double more than once and check that ToString returns everything intact. Finally I'd check DebugOnly_GetStringAfterLength with a length at or beyond the current index, where it should return an empty string.